The application command and run-mode enums have names that don't say what they do. In the Maxum 4.1 command code, `GcSetRunMode.Quick` writes 0 (hold) and `GcSetRunMode.Custom` writes 7 (run). `ResetOperationControl` actually clears run control and deletes alarms and statistics ahead of removal. Anyone reading calling code gets misled. I want these names to match their behaviour: run/hold, in service, enable, prepare for delete, and set hold / set run. Callers will then refer to them by those names, and the database writes must stay exactly as they are.

Right now the command method branches on `ApplicationCommandType`. `SetRunMode` casts `newValue` to `GcSetRunMode` and stores it through `ConvertSetRunModeToInteger`. `SetInServiceState` and `SetEnabled` each cast a boxed bool. `ResetOperationControl` nulls fields such as `active_app` and then removes the application's alarms, statistics rules and statistics rows. Inside the converter, `Quick` becomes 0 and `Custom` becomes 7. The behaviour is fine. The trouble is that the names describe something else: "Quick" and "Custom" read like analysis modes, not hold and run, and "ResetOperationControl" hides that it is the cleanup step before a delete.

I'm renaming the members instead of adding aliases or wrapping them in helper methods. Keeping two names for the same value would keep the confusion alive, and the enum is small. The new names are `RunHold`, `InService`, `Enable` and `PrepareDelete` for the command type, and `SetHold` and `SetRun` for the run mode. Only the comparisons in this file change. The update builder calls, the casts and the 0/7 return values stay untouched. The enum definitions have to change too, along with every caller in other files, and the compiler will catch any I miss. I'll probably keep the underlying numeric values the same, because if these enums are ever serialized or cast to int anywhere, reordering them would quietly change the meaning. The comments here still use the old names, such as "SetEnabled", and they need a look so they read consistently.

The tests should check that `SetHold` still produces 0 and `SetRun` still produces 7. They should also check that each command type reaches its own branch and returns true: `RunHold` with a run-mode value, `InService` and `Enable` with a boxed bool, and `PrepareDelete` nulling the run-control fields and deleting the related rows. If it's practical, a test should also confirm that the enums' numeric values haven't moved.